BridadorCalcEllipseArea currently hands back a long holding the number of features it wrote, or -1 when it fails. Callers only need to know three things: whether areas were written, whether nothing matched, or whether it failed. Please make the return a short status of 1 for written, 0 for no object written, and -1 for failure, and update the doc comment to match. This keeps the function consistent with a simple success/none/failure convention.

Right now the method returns the result of SurveyAttOper.ForEach directly. Going by the doc comment, that value is the count of records written, or -1 on failure. The early guard for a null class, missing Fields, or a field that FindField cannot locate returns before the iteration. I want to change the signature to short and map the outcome to 1, 0 or -1. The lightest way is to wrap the ForEach result in Math.Sign and cast it to short. A positive count becomes 1, zero stays 0, and -1 stays -1. That avoids touching the per-record lambda, which still computes EllipseArea, rounds it to a clamped nDigit, and writes it with set_FldVal. The alternative is to restructure ForEach or count successes myself. That would duplicate logic for no gain.

The early-exit branch has to produce a value that fits a short. If it returns a literal -1, that converts implicitly, but I should check it. Every caller that used the count as a number, or stored it in a long, needs a look. Assigning a short to a long still compiles, but anything that displayed or summed the count would now see 1 instead of the real count. A test should cover three cases. First, several matching features give 1, with areas written and rounded. Second, a where clause matching nothing gives 0. Third, a missing field gives -1.